The VM-to-client matching rules (exact name, short name, left prefix and right suffix) test a client's option flags against a separate shared enum. They should test them against the mapping options defined with the VM/client mapping entity, where the exact-name option is called ExactMatch. That way the bits the matcher checks are the same ones stored on a client mapping, and each enabled option reliably turns on its matching rule.

Each matcher in this class starts with vmId set to -1 and a false result. It then runs only if its bit is set in matchingOption. Today those bits come from Common.Enums.ClientVmMatchOption (MatchByName, MatchShortName, MatchLeftPrefix, MatchRightSuffix), while the option a client carries belongs to the mapping entity. I will point all four checks at Entities.VmClientMapping.MappingOption. The name matcher uses its ExactMatch member in place of MatchByName, and I will update that method's comment to match. I am not adding a translation layer between the two enums, because that would keep two definitions of the same bits in sync by hand. The matching bodies stay as they are: the short-name rule still looks up the text before the first dot, names with no dot are still never tried, and the prefix and suffix loops are unchanged.

The main risk is the numeric values. If ExactMatch or any other MappingOption member has a different value from the old enum member, stored flags would switch different rules on, so I need to compare the two definitions. Other code that still uses ClientVmMatchOption probably needs the same move. Tests should check that each single bit turns on only its own matcher, that a zero option returns false with vmId -1, and that "web01.corp.local" matches "web01" under MatchShortName.